The Type helper in the symbol-reference JSON reader looks up TypeDefinition in a roundabout way: a throwaway variable, a fallback to a default element, and the same object-kind check done twice. It should read as one plain lookup while producing exactly the same type name text.

Right now Type pulls TypeDefinition into a temporary d. It copies d into definition only when it is an object, and otherwise uses a default JsonElement. It then tests definition.ValueKind against Object a second time before reading Name. The second test only exists because of the default fallback. I can fold this into a single condition chain: TryGetProperty into definition, check that it is an object, then TryGetProperty for Name. Because && short-circuits, Name is read only from a real object, and text still falls back to "" when any step fails or when Name's string is null. The bracket and length parsing below reads only text, so it behaves the same.

One difference matters. When TypeDefinition exists but is not an object, definition now holds that element instead of a default one. The nested Subtype function calls definition.TryGetProperty directly. I need to confirm that its behaviour on a missing or non-object TypeDefinition is unchanged, and that case probably deserves its own look. A test should fix the output of text for four cases: a missing TypeDefinition, a non-object TypeDefinition, an object without Name, and a name like "X[4]", which should give a length of 4.